Posting a story can hang when the host that serves the story's image accepts the connection but never answers. The image existence check blocks the calling thread until the request's default timeout runs out, so the player waits with nothing happening. The check should give up after a few seconds, treat the image as missing, and let posting continue.

Today, FacebookFeedHelper.webFileExists builds a WebRequest with the HEAD method and sends it on the calling thread. Any exception, including a timeout, already counts as missing. The trouble is that no timeout is set, so the request waits for the framework default, which is probably far longer than anyone would sit through before a story posts. A host that accepts the TCP connection and then goes silent is the worst case, because the connect succeeds quickly and the wait is all spent on the response. My fix is to set the request's Timeout to 3000 milliseconds. The existing catch already turns the resulting timeout exception into false, so nothing else in the method has to change. Moving the check off the calling thread would be a bigger redesign of posting, and I am not taking that on here. I will update the doc comment so it states the 3-second cap.

For the test, I will start a TcpListener on loopback at port 0 and never accept or answer on it. Then I will call the private static method through reflection with an image URL on that port, and assert that it returns false and that the elapsed time stays within a bound of 10 seconds. That bound leaves slack for slow machines, while the previous open-ended wait would probably blow past it. I will stop the listener in a finally block so the port is always released.